When the guild battle tutorial movie fails to stream, the screen keeps replaying it from the start with no limit. If the URL keeps failing, the player is stuck in an endless error loop. A playback error should let the tutorial carry on as if the movie had ended.

Right now `OnMovieErr` logs the error code, rebuilds the URL from `RsAssetBundleController.RemoteUrl` plus "guildbattle.mp4", turns `NpMovie.ControllerEnabled` back on and calls `NpMovie.PlayStreaming` again with this screen as the listener. There is no counter and no back-off. A persistent failure, such as a bad URL, no network or a missing file, therefore just produces another error callback and another replay, and the player never leaves the screen. I could add a retry cap, but I would still need an exit path once the cap is reached. The simplest exit is to treat an error exactly like completion, so I keep the log line and call `OnMovieFinish()`.

I should check that `OnMovieFinish` does not depend on the movie having actually played. I also need to know whether it can run twice if the plugin sends both an error and a finish callback. A test should force a streaming error and confirm that the screen moves on exactly once and does not retry.